The type that represents a resolved type in the language model has an unclear, unreadable name. That makes the completion code in this file, which resolves a chosen list entry and decides how to insert it, hard to read and review. I want that type known everywhere by a clear, descriptive name, and every use here to follow the new name. Completion behaviour must stay exactly the same: the same lookups, the same handling of generic types and the same insertion decisions. This is purely about making the code understandable to the people who maintain it.

When a completion entry has a description containing "(", this code takes the cursor position and resolves the entry's type through `ᆊ`. It derives `overloadContext` by cutting the namespace and the following dot from the full name, as in "A.B.Foo" becoming "Foo". For a generic type (`ᆸ != 0`) it collects each type parameter from `ᆹ(r)` and closes the type through the `ჸ`-cast `ᆺ`. Then it resolves the short name from the cursor's context into `lookHere`. The locals `item`, `item1` and `lookHere`, the parameter list and the cast name the resolved-type class by its unclear name `ڄ.ڎ`.

The class is being renamed to `ڄ.TypeReference` at its definition, and the other callers move with it: the event-argument lookups. I could keep the old spelling here with a using alias, but then the unclear name would survive in this file, and a reader would have two names for one type. It is better to rename every mention. That means `item`, `item1`, `lookHere`, the element type of `allParams`, and the cast inside the loop. If I miss the cast, the build fails. The `ჸ` cast and every method call stay exactly as they are, since those names are not part of this rename.

There should be no change in behaviour. The project must compile, and a search should turn up no remaining references to the old name anywhere. For a check, I would run completion on a non-generic type and on a generic one. In both cases the inserted text should be the same as before, and so should the decision about whether the uses clauses change, including when the short name already resolves from the cursor or settings ask for full names. The overload-context trimming for a namespaced name such as "A.B.Foo" should still give "Foo".